Today the Downcomer lets callers read the Nye insert height in metres, the downcomer escape velocity in m/s and the seal type, but not set them, so user-entered values for these cannot be stored. Setting the tower diameter in metres also reaches only part of the class: other pieces read the diameter and radius from their own fields and see stale or zero values. Both gaps should be closed so user input is kept and the diameter is consistent everywhere.

Right now TwrDiaM's setter only writes db. Other pieces of this partial class read the diameter as dColumnDiaM and mTopWdtM, and the radius (the crest distance of the round chords) as mvartopCrDistM. Nothing ever fills those from TwrDiaM, so geometry there probably runs on zeros. Rather than rewrite every reader to use db, I'll have the setter fan the value out: dColumnDiaM and mTopWdtM get the value, and mvartopCrDistM gets value / 2. That keeps the change local. A zero diameter simply gives a zero radius, which is no worse than today.

NyeInsertHtM and DcmEscVelocMS are ReadOnly getters over fe.hb and fg.hb. I'll make them read/write, and the setters will go through SetUserValue on fe and fg. I won't assign hb directly, because this matches the convention the other metric writers in the class now use. A positive value is kept and flagged as the user's, and zero or less frees it again for the calculation's own writers. Writing hb directly would let the calculation overwrite user input, or never let the user release it.

intSFType's getter derives the type from fk, fm and cm. I'll let its setter hand the value to the existing SetintSFType rather than poke those fields myself, so the mapping from a type to those flags lives in one place. I still need to check that SetintSFType covers every value the getter can return, including the no-seal case.

Tests should pin down a few things. After TwrDiaM is set, dColumnDiaM and mTopWdtM should equal the diameter and mvartopCrDistM should equal half of it. A positive NyeInsertHtM or DcmEscVelocMS should read back and hold against a calculated write, while zero should release it. A seal type that is written should read back the same.